The Update All entry in the store's Settings header has no test coverage. With automatic app updates off, choosing it should start updating every installed app that needs an update. Pressing it a second time while apps are still updating should only show a notice and start nothing new. Without a test, a regression here could slip through unnoticed.

The existing tests in this class reach the settings screen through the Sub_Menu=setting launch argument, build a device JSON with the Device helper, and check dumped screen text. I want to drive Update All the same way. On the US region the header position that Left reaches holds a copyright tile instead of Update All, so I switch the region to DE. That makes the key sequence Up then Left land on SettingView.UpdateAll. I add a Chess app with IsNeedUpdate true to the installed list so there is real work to do. I also set db/apps/auto_update to false and db/smarthub/reset/apps to 1. The reset flag is probably needed to get past a first-run state, but that still needs a look.

The test splits output on "Layer DefaultLayer" to get two dumps. The first press should leave the tile focused and show no ToastPopupView. The second press comes 1500 ms later, while the update is presumably still in progress. It should produce the toast "This function is unavailable while apps are updating." That pins both the trigger and the guard against re-entry.